After the pool task list reloads, the previously selected task is selected again. At the moment that restored selection also navigates to the task's detail screen, as if the user had tapped it. A reload should only restore the highlight. Navigation should happen only when the user actually picks a task.

In PoolTasksListData the refill routine ends by setting SelectedItem to the reselected task. It does this after the refill so that OnSelectedItemChanged runs only once. OnSelectedItemChanged calls the base implementation, then navigates with the picked task's work order sequence, order number and task sequence whenever SelectedItem is not null. It only skips navigation when the selection is cleared. A programmatic restore goes through the same path as a tap, so every reload that finds a task to reselect pushes the user into that task.

I want to keep the single property set, because base.OnSelectedItemChanged should still run for the restored item. So I add a private _isReselecting flag. I raise it around the assignment, inside try/finally, so an exception cannot leave it stuck on and swallow later taps. OnSelectedItemChanged then navigates only when SelectedItem is non-null and the flag is off. If reselect is null, nothing navigates, as before.

A test should reload with a prior selection and check two things: the selection is restored, and no navigation happens. A later user selection should still navigate.